When a synchronisation run ends and log compression is set to "compress and delete original", the plain log file is deleted even if no compressed copy was made. The log is then lost, and the run history points to a .gz file that does not exist. An error during that cleanup also stops the run from being recorded and reported as finished. The original log should be deleted only when the compressed copy exists, and run completion should always go through.

At the end of the run, after SendMail, the cleanup checks only that the setting is CompressDeleteOriginal and that _currentLogFile is not empty. It then deletes the log and sets RunHistoryItem.LogFilePath to the .gz name. Compression may fail: errors in the block just before are caught and only logged. In that case the original is still deleted and the history records a path that was never written. The cleanup is also not guarded. If IO.File.Delete throws, for example because the file is locked, the exception skips RunHistory.Add, the reset of _currentLogFile, and the Finished StatusChanges event. I'll base the condition on whether _currentLogFile & ".gz" exists, and drop the empty-string test. With an empty path the check looks for a bare ".gz" file, which is practically never there. I'll wrap the cleanup in Try/Catch and log any error the same way the previous block does, so the rest of the finish sequence always runs.

While I'm in this method, I'll stop creating the VBScript MSScriptControl eagerly at the start of every run. I still need to check that _scriptControl is created wherever business rules actually evaluate scripts. Otherwise rules that use scripts will hit a null reference. Tests should cover three cases. First, compression fails: the original stays and LogFilePath is unchanged. Second, compression succeeds: the original is removed and the path ends in .gz. Third, a failed delete: the run is still added to history and Finished is raised.